FileSystemPath's helper that checks whether a character is a directory separator is reached under several different names across the codebase, and one of them, c_EVK, is opaque. This makes path-handling code hard to read and review. Callers should use one clearly named separator check consistently.

In this file, two places test whether a character is one of the file system's DirectorySeparators. One is the backward scan in the name-start logic, which steps _nameStart back past a trailing character until it hits a separator. The other is TrimTrailingSeparator, which drops a final separator when the name is longer than one character. Both call FileSystemPath.c_EVK, and the name says nothing about what it does. Elsewhere the same check is spelled IsDirectorySeparator or IsSeparatorChar. I'm standardising on IsSeparator, a short name that matches the char-plus-separators signature. I'm also pairing Combine and SplitPath with it, replacing c_MZK and Split.

This is a pure rename, so behaviour must not move. The arguments and the `> 1` and `>= 0` bounds stay exactly as they are. A single "/" is still not trimmed. Every call site in the project has to switch in the same step, or the build breaks, so I still need to sweep the remaining files. The existing tests for trailing-separator trimming and name extraction on paths like "/a/" should pass unchanged.